The generated message classes in TorroVan.Messages call the serialization helpers by the short name `Tools.XMLTools` and `Tools.JSONTools`. That short name is fragile. If anything else called `Tools` becomes visible from inside the TorroVan namespaces, the compiler binds to it, and the build breaks or picks the wrong helper. Every message class should point unambiguously at the helpers in the ZalmeZa library. This covers the password-change message with oldPassword and newPassword, and the others like it. Serialization behaviour must stay exactly the same: which fields are optional or mandatory, and the XML/JSON round trip.

Each message class reads and writes its fields through static helpers such as `ReadOptionalStringInElement`, `ReadMandatoryStringInElement`, `WriteOptionalStringInElement` and `WriteMandatoryStringInElement`. There is one set for XML and one for JSON, and each is reached as `Tools.XMLTools` or `Tools.JSONTools`. The code sits inside `namespace TorroVan.Messages`, so C# looks for `Tools` first in TorroVan.Messages, then in TorroVan, and only then in the global namespace and the using directives. A `Tools` namespace or type at either of the first two levels therefore shadows the library's helpers. That is probably what is happening now, or what the project needs to guard against. The fix is to write out `ZalmeZa.Tools.XMLTools` and `ZalmeZa.Tools.JSONTools` at every call site.

I considered two alternatives. A using alias at the top of each file would work. Renaming whatever local `Tools` exists would also work, but it only moves the problem. A fully qualified name is the most local and explicit fix, and it matches how these files already spell out types like `TorroVan.Messages.MCode`. The name could be anchored further with `global::` if `ZalmeZa` itself could ever be shadowed. That seems unlikely, but I should check.

The rule for oldPassword and newPassword must not change. oldPassword is optional on both reading and writing, so when it is missing it stays null and is not an error. newPassword is mandatory in both XML and JSON. Every generated message file has to change the same way, including the bool, int and compatible-object helpers such as `ReadCompatibleObject` and `WriteMessageInElement`. If these files come from a generator, its template probably needs the same fix. The test should be a clean build, plus XML and JSON round trips with oldPassword null and with it set.